The chart-channel settings form has eighteen combo boxes, three per row, for up, middle and down on the left and right sides. They all share one change handler, and each change rewrites all eighteen stored channels. If any combo has no selection at that moment, for example while the form is still filling the combos or after a list is reset, the handler fails with an index error. Any change should store what the user picked and leave a combo with no selection on the channel it already had, without crashing.

Today `comboBoxCAMBIO_SelectedIndexChanged` is wired to all eighteen combos. Whichever combo fires, it reads `SelectedIndex` from every one of them and writes `lista[index]` into the matching `Configdatosgrafico.canal...` field. The combos show aliases, and `lista` holds the channel names in the same order. So the index does two jobs: it is the user's choice and it is the lookup key. The comment above the handler states the assumption outright: every combo must hold a selection of index 0 or more when this runs.

That assumption is fragile. A WinForms combo reports -1 when nothing is selected, and `lista[-1]` throws. The handler fires on any one combo's change. So while the form is being set up, the first combo to get a selection probably triggers a full rewrite while the other seventeen still sit at -1. The same happens if any combo's items are cleared or repopulated. One unselected combo breaks the update for all the others.

The fix I want is to treat -1 as "no opinion": keep whatever channel is already stored for that field and update only the combos that have a real selection. I'll put that in a small helper, `CanalDe`, which takes the combo and the current stored value and returns `lista[combo.SelectedIndex]` when the index is 0 or more, and the stored value otherwise. Eighteen assignments then read the same way and the check lives in one place. I considered some alternatives. Returning early when the sender has no selection doesn't help, because the sender is usually the one that just got a selection, and the failure comes from the others. Falling back to `lista[0]` or an empty string would quietly overwrite a saved channel with something the user never picked. Making sure every combo is selected before the handler can run would depend on initialization order across the form, and that is the kind of thing that breaks again later.

Edge cases. If a stored field has never been set, it stays at whatever default `Configdatosgrafico` gives it, probably null or empty, until the user picks something. That seems right, but whatever reads these fields later still needs a look to confirm it copes. The helper only guards the lower bound. An index past the end of `lista` would still throw, and that can only happen if the combo items and `lista` drift apart. I'm leaving that alone, because it would be a different bug, and hiding it would only make the mismatch harder to notice.

Beyond the helper, the doc comment on the handler has to change. It should stop stating the must-be-selected precondition and describe the keep-existing behaviour instead. While rewriting the block I'll leave the extra blank lines between the left and right groups as they are. I need to check that `lista` is a field reachable from a separate method, not a local, so the helper can index it.

A test should load the form with stored channels, leave one combo at -1, change another combo, and assert three things: no exception is thrown, the changed combo's field now holds the `lista` entry at its new index, and the unselected combo's field still holds its earlier value. A second case should start with all combos unselected and select one, confirming that only its field changes.